Task code holding a transition has no direct way to switch it to the owning graph's state-level success or fail transition. Callers should be able to name the graph entity and a result and get the matching default. When the entity carries no graph, the transition should stay as it is.

Today the transition struct offers only data and helpers such as Bitmask, which yields 1L << StateToIndex when the index is from 0 up to but not including 32, and 0 otherwise. The graph component stores TransitionOnStateSuccess and TransitionOnStateFail. A task that wants "succeed" or "fail" therefore has to fetch the ECGraph itself and copy the right transition over. I want one instance method on the transition, taking the graph entity and a bool result, that does that copy by assigning to this. Because it reassigns the whole struct, callers need to hold the transition by ref or in a local they write back.

I read the graph through World.DefaultGameObjectInjectionWorld's EntityManager, the same way the nearby task helpers reach the world. The method could have taken an ECGraph by value, but callers hold entities, so an entity parameter fits better. Two edge cases end the call without changing anything: a null default world, and an entity that has no ECGraph. That keeps the pending transition instead of throwing. A test should check three things. With result true the transition equals the graph's success transition. With false it equals the fail transition. An entity without the component leaves the transition unchanged.